Choosing the servo skull as the active kit activates it at once on the unit's own tile, so the player can never pick where it goes. A kit that is set down on a tile should instead mark the tiles it may go to and wait for the player to choose one. Kits that are simply used should still act immediately.

Today, when the selected item is an SHKit, the view always performs an ActivateItemAction aimed at unit.SafeTile and returns. Weapons already go through a targeting step, but kits skip it entirely. So the servo skull is dropped on the carrier's tile, and the player gets no say in where it lands. I need to tell apart kits that want a destination from those that don't. I'll use the item's own GetAvailableTiles as the signal rather than checking for a specific kit type, so any future placeable kit works too. If it returns no tiles, I keep today's immediate activation. Otherwise each tile goes into usableTiles, so the existing confirm path can fire the action on the chosen tile. The tiles are also passed to ViewManager.SelectBattleTiles for highlighting. The class summary needs updating to match.

A test should pin down a few things on the first mission. Placing the skull by clicking a listed tile twice should cost its ApCost. It should leave an ObjectUnit on that tile and leave the sergeant with no activable kit. A second test should check that handing over the sample still works.